The curvature analysis component returns its segments from the wrong curve: they come from the second input, not the initial polyline, so they can fail to line up with the per-element strain and curvature values. If either input is not a polyline, it runs anyway and gives meaningless output or fails with no clear reason. The segments should come from the initial curve, and a non-polyline input should raise a clear error.

SolveInstance reads input 0 into `pt` and input 1 into `p0`. That is backwards from what the names suggest. Input 0 is probably the initial curve P0, but I still need to check the input registration to be sure. `RHFunctions.Deformation(polylinet, polyline0, ...)` therefore already gets input 0 first and input 1 second. The segments output, though, comes from `polyline0`, which is input 1. I plan to swap the two reads and also swap the arguments to `Deformation`. That keeps the order `Deformation` receives exactly as it is now, so `cstrain` and `curv` stay the same. Only the segments change: they will come from input 0, and the variable names will match their meaning. Just pointing `SetDataList(2, …)` at `polylinet` would give the same output but leave the confusing names in place. It is worth confirming that `Deformation` really takes the initial polyline first.

`TryGetPolyline` is called today without checking its result, so a curve that is not a polyline still goes into `Deformation`. I will check each result, report "P0 is not a polyline" or "Pt is not a polyline", and return before anything is output. The Marsupilami components get the same guard. A test should check three things: two polylines give the same strains as before, the segments equal those of input 0, and a non-polyline in either input gives the matching error with no outputs.